When a problem has hard contract rules, the solvers in the Solve dialog can return rosters that break those rules. When a hard requirement is relaxed during search, it adds no penalty at all, so the search has no reason to respect it. The roster copied back can report low or zero penalty while still being infeasible. Relaxed requirements should carry a real, weight-based cost so that search is pushed back towards satisfying them. Both algorithms offered in the dialog should then return rosters that are feasible.

Today `Relax` turns a Hard (`Constraint`) requirement into `Exponential`, sets the weight to d, marks it `relaxed` and precalculates scores. The scoring branch only handles Linear, Quadratic and Constant. Any other kind logs a warning and stores 0.0. So every relaxed requirement scores nothing, and the solver can violate it for free. Exponential is also not among the kinds that tightening may turn back to Hard. `KindRank` does list it, at 6, while Linear falls through to rank 0 with the unlisted kinds.

I could write an exponential scoring branch, but nothing defines what that curve should be. Relaxing to Linear with weight d gives a penalty proportional to the violation, and it reuses code that already works. Exponential then has no users in this file, so I drop it from the kind enum. Any other references to it in the project still need a check. In `KindRank`, Linear takes the rank 6 that Exponential had, above Constant and below Quadratic, instead of sharing 0 with unlisted kinds. The comments in the scoring, relax, tighten and rank code need to match.

One side effect: a relaxed requirement is now Linear, so tightening can turn it back to Hard when its weight exceeds d. `previousFunction` is saved first, so `Revert` can still undo that, and `relaxed` still tells `Restore` to return it to Hard. The test should load hard contract rules with no weight, plus cover wanting one D per day at weight 100. It should check the starting penalty of 700, run each algorithm, and assert a total penalty of 0 and `IsFeasible`.